On the emergency (extra) appointment page, the "appointments on the selected date" flag can be wrong. Slots just after midnight in Danish time fall on the previous day in UTC, so they are not counted. A slow load for an earlier date can also overwrite the flag after the user has picked a new date. The flag should follow the Danish day the user chose and the latest pick.

LoadData reads SelectedDate twice: once for the fetch and again after the awaits, when it sets HasAppointmentsOnSelectedDate. It compares appointment.Start.Day, which is in UTC. The comment says slot starts arrive in UTC and are shown in Danish time. So a slot at 00:30 Danish time has a UTC start on the day before and is not counted. If the user changes the date while a load is in flight, the stale result sets the flag, and it is checked against the new date. I capture SelectedDate once at the start and use that date for the fetch. I compute the flag from the mapped result's Date, which is already in Danish time, not from the raw UTC Start. I only assign the flag if SelectedDate still equals the captured date, so an older load cannot overwrite a newer one.

The booking and move view models have the same pattern and need the same fix. A test should set a clinic's opening hours to 00:00-01:00 on a weekday. It should cover the book, extra and move flows and assert that the first row's Date equals the picked date and that HasAppointmentsOnSelectedDate is true.